The debug top menu's buttons have no automated coverage. The log viewer, tutorial and book buttons should each switch the debug menu to the matching page. The master-data and user-data buttons should open the property editor on the matching data object. Without a test, a broken wiring of any of these buttons can slip through unnoticed.

The test class already exercises other UI pieces through helpers such as StartDebugMenu, Part and Frames.Step. DebugTopMenu gets its DebugMenu from a private field, _debugMenu, which is probably set in the inspector. So I have to set it through reflection, using BindingFlags.Instance | NonPublic, after adding the component to the TopMenu page object. The tutorial page probably expects a DebugTutorial component to be present when it is shown, so I add one before pressing that button. I start the menu with only TopMenu, LogViewer and Tutorial objects. For the book button I check NowMode rather than an object's active state, because no Book page object exists in this setup.

The test should pin down five things. Pressing the log viewer button activates the LogViewer page and deactivates TopMenu. Pressing the tutorial button activates the Tutorial page. Pressing the book button sets NowMode to Book. For the data buttons, the editor probably appears only after a frame, so I call Frames.Step before finding the TestPropertyEditor. I assert that its Object is the same instance as MstData.Instance. Then I press the user-data button and assert that the same editor now holds UsrData.Instance, rather than a second editor being created.